Several chart view functions have no test coverage, and some of them fail on Mono/Linux. Save as and Open never offer the file last used, because the remembered path is split on a Windows-only separator. The moving-average configuration fails on a first run that has no stored settings. Exporting the statistics with the chart should open a report preview without error. Min and max series should be found in the exported table. I want these behaviours fixed and covered by UI tests, so that regressions show up as failures instead of error boxes the suite quietly ignores.

The test harness for the chart view polls open forms on a timer. Today it records a message box's text and calls Close on the box. Every other modal dialog goes to `_dialogHandler` once `_seen` has seen it a second time. Each test then asserts that `_asMessages` is empty. This is too blunt for what I want to cover. Closing a question box is not the same as answering it, so a flow like export, which asks "Mit Grafik?", cannot be driven down its default path. I want the harness to press the box's default button instead. The buttons and `msgbox_default` are private fields on Mono's message box form, and dividing the default-button value by 256 gives the index into the buttons. Once questions are recorded as well, an empty list is the wrong check. Since the handlers show an exception's text, "no string containing Exception" is the right assertion.

`OnThreadException` currently drops `TypeInitializationException`, citing the logo read beside the test host. I want every escaped exception to count as a failure. Before relying on that, I need to check that the dialogs these tests open no longer hit that path. `Get` has to be able to read fields declared on a base type. `fileNameComboBox` belongs to `FileDialog`, while `GetType()` on the instance returns the concrete save or open dialog. An optional type argument covers this.

Mono's file dialog is an ordinary form whose `owner` field is the `FileDialog`. To answer it, I record the offered path built from `InitialDirectory` and the combo text, then type the file name and invoke `OnClickOpenSaveButton`. I post that call with BeginInvoke so it runs outside the timer tick. Otherwise an overwrite question raised during the click could not be answered by the same timer. Because the form stays visible a little while after that, the handler could fire again on the next tick. A second set, `_handled`, makes it run only once per form. Passing a null name just closes the dialog, which lets me check what Save as offers without saving.

The save/open round trip needs a fresh chart view, as Main creates one. Setup therefore moves into a helper that disposes the old control and adds a new one, so `_control` can no longer be readonly. The product fix here is in the save and open code. It splits `_sLastFileSaveLocation` on '\\', which never matches on Linux, so the last file is never offered. Splitting on `Path.DirectorySeparatorChar` fixes that. The test should pin down three offers: the default "Diagramm.csch" in the Personal folder for the first save, the same for the open, and then the opened file for the next Save as. It should also check that series names, thickness, point values, the calendar-week tab and value, and the Y-zoom checkbox come back after opening.

For the moving average, the configuration handler reads `SerializableMovingAverage.MovingAverageType` directly, which throws when nothing is stored yet. Falling back to a new `SerializableMovingAverageProperties` fixes it. The test nulls the setting, configures while the average is hidden, shows it, and expects one exponential average with kind Both, 5 points and 20 percent envelope. It then reconfigures to 8 points while shown and hides it again. The stored setting is restored in a finally block, so other runs are not affected.

Export sizes the chart from the TopMargin, ReportHeader and PageFooter bands. It probably should subtract the page header band instead, and I want to confirm that report's bands. The test expects exactly one more open form, the preview, and closes it. The statistics table lookup also always uses "Value", although min and max series have their own "Min Value" and "Max Value" columns. Finally, a tabular-view test should pin down the interpolated rows at minutes 30, 60 and 22:12, and that the table has three columns.